Some session types, such as PuTTY or TeamViewer, run their program as more than one executable name. Today only one process name can be checked when listing the opened sessions of a type, so sessions running under another name are missed. A type should also keep a list of where its outside programs are looked for.

Right now GetOpenedConnectionsFromProcess takes a single processName and calls Process.GetProcessesByName once. If that throws InvalidOperationException it returns an empty array, and it also returns empty when no process is found. A type whose program can appear under several executable names cannot be served by this. Calling the method once per name and merging the results would mean duplicating the matching logic in each type. I change the parameter to params string[] processNames so existing single-name callers still compile. I collect the processes of every name into one List<Process> and then check Count instead of Length. A failure to read the processes for one name is now skipped, so it no longer discards the names that worked. A null array is treated as empty.

I also add InstallationPathInfoList as a read-only list property, initialised empty, so each type can list where its programs are found. Other files probably fill it in for the new PuTTY and TeamViewer types. A test should check that processes from two names are both counted, that no names gives an empty result, and that a single name behaves as before.